The hidden main window of PosGui is still named Form1, the designer default. The name says nothing about what the window does: it is never shown, and it only hosts the tray icon, its menu, and the Core that serves requests. Anyone reading Core, the ServiceGUI counterpart, the PosGui2 view model comment or the test fixture has to open the form to learn what Form1 is. The class should have a name that says it is the tray host. Every place that refers to it should use the new name, and behaviour should not change.

Core keeps a reference to the PosGui main form. It receives it through the Core(Form1 parentform) constructor and stores it in _parentForm. It then calls _parentForm.ModifyIcon with values from the nested Form1.Icons enum. It sets Listen after the listener starts and again after each transaction, ShowMessage for Message, Info and Close, ShowList for List, and ShowEdit for Edit. The form's constructor sets Visible = false, and its Activated handler hides the form again, so the form really is only a tray host. The name Form1 hides that.

I am renaming the class to TrayForm rather than adding a wrapper or an interface over ModifyIcon. A plain rename is the smallest change that fixes the readability problem, and it leaves the calls the same shape. Both partial halves have to change together: the class declaration, the constructor, and in the designer the Name string and the comment banner. Renaming the class alone would leave the event handler names Form1Activated and Form1FormClosing looking stale, so I am renaming them to TrayFormActivated and TrayFormFormClosing. Their designer wiring has to follow, otherwise the build breaks.

Beyond this file, other places refer to the form. Program.Main's Application.Run needs the new class. The ServiceGUI Core also takes a Form1 and uses Form1.Icons. Since the other project is changing in this same pass, I am updating its constructor parameter, its readonly field and its ModifyIcon calls as well. I still need to check that it compiles against the renamed form. The PosGui2 MainViewModel summary and the test fixture's summary, field type and constructor call mention Form1 too. The designer's Name property is only a string, so I will search for any code that compares against "Form1" at runtime, and also check resource files keyed by the old class name, which would probably need renaming as well.

This is a pure rename with no change in behaviour, so a test only needs to show that the fixture still starts TrayForm on its own UI thread with Application.Run. Core should still come up listening on the configured address, and the existing request tests should pass unchanged. The icon transitions per message type stay exactly as they are.